Opening the QC alpha result form blocks the UI thread while its lookup loads, and the lookup is filled off the UI thread even though it feeds form controls. The lookup load should run on the UI thread, with the grid still bound before the form is shown.

Right now the constructor wraps `LoadDataAsync` and `_qcAlphaResultService.GetAllEntities()` in `Task.Run` and blocks on `.Result`. That avoids a deadlock, because the awaits resume on a pool thread instead of the blocked UI thread. The cost is that the lookup is filled off the UI thread, and the whole form waits on work that is done elsewhere. I plan to start `LoadDataAsync` directly from the constructor and discard the task, so its continuations come back on the UI thread. Then I call `GetAllEntities` synchronously, so the grid still binds before the form is shown. The row filter on `QCLotId` stays as it is.

The tradeoffs need care. The lookup may not be finished when the grid first renders, so lookup-driven columns could be briefly empty. A failure inside `LoadDataAsync` is no longer surfaced by `.Result`, and I should check where it is handled. A test should build the form on a thread with a WinForms synchronization context. It should assert there is no cross-thread exception, that the lookup eventually fills, and that the grid holds only this lot's rows.